When an update run throws, for example because the job's index file cannot be read, the main form still acts as if the run finished. It shows the usual end-of-run summary built from the not-found and failure lists, and the user has no way to tell that the update never happened. A failed run should instead show a message that says the update failed and gives the error text, and it should skip the summary. The Update button must still come back enabled. Separately, a job whose read-only flag was set by an earlier file should not stay read-only after switching to an untitled job.

Today the update click sets up a CancellationTokenSource if none is left over, starts the work on a task, and attaches a continuation. On a pool thread, that continuation clears the message through Invoke, disposes `_tokenSource` and sets it to null, then invokes `UpdateFinish`. `UpdateFinish` takes no arguments. It re-enables Update, disables Stop, and always builds the summary from `GetUnifiedFileListFromUpdateDestFolderNot` and `...Failure`. The continuation never looks at `t.IsFaulted`, so an exception is dropped and the completed-run summary goes out no matter what happened. The source is also disposed and nulled on the pool thread while Stop may still be clickable. `buttonStop_Click` checks for null and then calls `Cancel`, so it can hit a source that is already disposed.

I'll have the delegate carry the exception and pass `t.Exception.InnerException` when the task is faulted, or null otherwise. I'll also move the dispose-and-null into `UpdateFinish`, which runs on the UI thread, so it is serialized with the Stop click handler. The comments that say "disposed in the continuation" need to change to name `UpdateFinish`. In `UpdateFinish`, after the source is released, the buttons still get restored, and then a non-null exception shows "更新に失敗しました。" plus the message and returns before the summary. I use the inner exception because the aggregate's own message is generic. Reporting the failure from inside the continuation is possible, but the UI work belongs in one place.

While I'm in this form: `SetReadOnly` only assigns `_readOnly` when the path is non-empty, so an empty path keeps the old value. I'll reset it to false first. For a test, I'll point a job's index at a missing file, click Update, and dismiss the modal box. Then I'll assert that Update is re-enabled, that the text starts with the failure prefix, and that the destination file is unchanged.